Loading a file with SerializationTools.Load&lt;T&gt; builds whatever object types the file names, and only fails at the final cast to T. A file holding unrelated data should be refused with a SerializationException before any of its objects are made, with or without an assembly name.

Today Load sets a custom binder only when assemblyFullName is given. Otherwise the BinaryFormatter resolves every type the stream names. Even with the binder, BindToType just calls Type.GetType on the type name plus that assembly and returns whatever it gets, possibly null. The only check on the data is the cast to T, which happens after everything has been constructed. Checking the result after Deserialize is therefore too late. The refusal has to happen at type binding.

I'll always install the binder and pass it typeof(T).Assembly. It tries the special assembly first and falls back to the name in the stream. It allows arrays and generic types only when their element or argument types are allowed. From the core library it allows only primitives, string and System.Collections types. Otherwise the type must come from T's assembly or the named one. Anything else throws SerializationException. Callers that load types from other assemblies still need a look.

The test saves a StringBuilder, which is a core type but not a permitted one, and expects SerializationException from both Load overloads.